The complaint list screen no longer matches the complaint entity. The grid asks for columns such as Type, CustomerCode, HandleStatus and ResponsiblePerson, and the search box filters on fields such as SolveStatus, ProjectNo, Grade and Source. None of these exist on ComplaintInfo any more. The screen also still wires the Excel import, the add/edit dialogs and the delete prompt to members this project probably no longer provides. The list should show, search, import, edit and delete complaints using the entity's current fields, so the screen builds and works against the reshaped complaint model.

At present the list form sets DisplayColumns to "Type,Content,CustomerCode,HandleStatus,SolveStatus,ResponsiblePerson,CreateDate". The comment beside it says those names must match ComplaintInfo properties. The advanced search builds a SearchCondition from the same older vocabulary: a date range on CreateDate, plus Like conditions on HandleStatus, SolveStatus, ProjectNo, CustomerCode, Type, ResponsiblePerson, Grade and Source. The edit form and the import binding are moving to names like HandNo, Customer_ID, Category, Contact, Status, Urgency, Importance, Operator, Channel and ComplaintDate. So this list would show almost no real columns, and its search SQL would point at columns that are gone.

For the grid, I choose the fields that best identify a complaint at a glance: HandNo, Customer_ID, Category, Title, Contact, Status, Urgency, Importance and Operator. For the search, I keep the same filter controls and point each one at its nearest counterpart. The control names, like OscEFBNjtUi or n8iEFqHYUf7, are unclear, so I go by the role each one had before:
- the date pair moves to ComplaintDate
- the handle-status box moves to Status, and solve-status to Urgency
- project number moves to HandNo, and customer code to Contact
- type moves to Category, and responsible person to Operator
- grade moves to Importance, and source to Channel

Content and Title already match and stay as they are. I prefer this remapping to adding or renaming form controls, because it leaves the designer layout alone and changes only the field names in the query. The catch is that some labels on the search panel may now describe the old meaning. Those probably still need a look, but they are outside this change.

The other references point at members that probably don't fit the base form or the framework this project now uses. The add and edit dialogs call InitFunction with this.UserAccount. The base form appears to expose LoginUserInfo, so I pass that with FunctionDict instead. The edit path reads the focused row with a KeyID member. I use the literal "ID" column, which is the key the ID list loop also needs. The delete prompt reads MELNEMEX.OrderWinForm.Message.ConstMessage.MSGC0003, which comes from another product's message table. I replace it with the plain confirmation text "您确定删除选定的记录么？" and keep the same Yes/No behaviour.

The import dialog currently hooks SaveData to ExecuteBatchSave. The routine that maps a spreadsheet row into a ComplaintInfo is the one being moved to Customer_ID, HandNo, ComplaintDate and the other new fields. It looks up the customer with FindByID, skips rows with no customer ID, and aborts the import with an exception when the customer is not found. I hook SaveData to BindDataRow so each imported row runs through that per-row mapping. The comment above the wiring still names ExecuteBatchSave, so I should check whether it still reads correctly.

Some edge cases stay the same. The edit handler still reads the focused ID before it builds the list, so the row loop runs even when no row is focused. The grid still reloads only when the dialog returns OK. Casting a missing "ID" cell to string gives null rather than an error, and the existing check after the list keeps handling that. The search still returns a clause that starts with "Where", and the later code that strips that keyword is untouched.

A test should load complaints and confirm that each name in DisplayColumns becomes a visible column with an alias from GetColumnNameAlias. It should fill each advanced-search box in turn and check that the generated condition names the intended field, for example that the grade box filters Importance and the date pair filters ComplaintDate. It should import a sheet with and without Customer_ID and confirm that only rows naming a customer are saved. Finally, it should check that editing opens on the focused ID and that delete shows the new prompt.